Safe zone checks report a location as inside a region whenever it lies within the accuracy tolerance of the region's bounding box, even if it sits well away from the actual polygon. Accuracy-tolerant matches should only succeed when the point is close to the polygon itself.

Right now the check first takes polygon.Bounds.DistanceTo(coordinates2D), the cheap distance to the bounding box, and only when that is zero does it compute the exact polygon distance. When the point falls outside the bounds but the bounds distance is within effectiveAccuracy (which must be greater than zero), the code returns true immediately. For concave or skewed polygons the bounding box can reach far past the real boundary, so a point near the box corner but far from the shape counts as inside.

I'll keep the bounds distance as the cheap pre-filter, and in the tolerance branch compute polygon.DistanceTo(coordinates2D) and return true only if that exact distance is still within effectiveAccuracy. The exact distance is never smaller than the bounds distance, so there is no reason to run it when the bounds test fails, and the existing pre-filter still spares the expensive call. The explanatory comment needs updating to mention the tolerance case. A test should place a point inside an L-shaped region's bounding box, within accuracy of the box but beyond accuracy from the polygon, and expect false. It should also keep a near-boundary point within accuracy returning true.